After saving in the display term configuration screen, the grid that opened it rebuilds its columns too early, from display sets that have not been reloaded yet, so it can show stale columns. The grid should refresh from the freshly saved and reloaded display sets, and still only when the save succeeds.

Right now the save routine calls Context.SaveChanges and, inside the same try, immediately invokes SourceInfoGridModel's GenerateColumnsAction. Only after the try/catch does it call TermMain.Instance.SetTermDict, LoadDisplaySetDict and LoadContext. So the grid regenerates its columns while TermMain still holds the old term and display set dictionaries. That is probably why the columns lag one save behind. Keeping the call inside the try also ties the "only on success" rule to where the call sits, and that is what keeps it in the wrong place.

I'll record success in a local flag set right after SaveChanges. Then I invoke GenerateColumnsAction after the reload calls, guarded by that flag. This keeps the behaviour of skipping the regeneration when the save throws. The catch path still runs the reloads as before. A test should save a display set change and check that the grid's columns reflect the new set. It should also check that a failing save does not trigger GenerateColumnsAction.